Every print-data method in this business-logic class builds its response in a local variable named objQgty. That name is unclear and has nothing to do with what the object holds, which is just the bundle of tables sent back to the print client. Readers stop to wonder whether it means something. The variable should get a plain, neutral name in every method here and in the sibling class that repeats the pattern. Behaviour must not change. The JSON keys main_table, sub_table and sub_table2 must stay exactly as they are, because the client's print templates bind to those names.

Each method in this class ends with the same block. It creates a DbObject, adds the main table under "main_table" and the "S" detail table under "sub_table", and in three of the methods also adds the G table under "sub_table2". It then serialises the object with JsonHelper.ModelToJson into result.Data. The local holding that object is called objQgty in every method. The name is unclear, probably left over from one method and copied into the others. It reads as if it meant something specific when it is only a container for the response tables.

The fix is a pure local rename. I'll call it obj in each method. The variable lives only inside its method, and any local name works: the serialiser only ever sees the object and never the name of the variable holding it. I considered a more descriptive name, but these blocks are short, obj is clear enough, and using the same name everywhere keeps the six blocks uniform. Since every method repeats this block, I also thought about pulling it into a shared helper. I'm holding back on that. Some methods add sub_table2 and some don't, and the point here is readability with zero behavioural risk, not restructuring.

The edge cases are the string keys, not the variable. The existing comments warn that renaming main_table or sub_table breaks the print template binding. Another comment notes that sub_table still means the "S" table while G goes out as sub_table2. I'll leave every key string and its order exactly as it is. I'll keep those comments untouched too, since they document the part that really must not move. I need to make sure the rename hits every use in each method: the declaration, each Add call and the ModelToJson argument. A missed one would fail to compile, so the compiler covers any stragglers.

The sibling class in the same namespace has the identical pattern with the same objQgty name and the same key comments. I'll apply the same rename there so the two stay consistent. Before finishing I'll search the project for any remaining objQgty in case other print classes copied the block as well.

There's no new behaviour to test, but a check that the serialised result.Data is unchanged is worth having. For a method that adds two tables, the JSON should contain exactly main_table and sub_table. For one of the methods that also adds tableG, it should contain main_table, sub_table and sub_table2, with sub_table holding the S rows and sub_table2 the G rows. If existing tests or a manual print of one document of each type produce the same output as before, the rename is safe to ship.